A couple of wrappers that hand a BoundedPlane (or similar) on to the Plane-based TryToMakePoint overloads use explicit casts to Plane that appear unnecessary. They add noise, likely raise redundant-cast warnings, and obscure that a bounded plane is treated as unbounded. These calls should be cleaned up without changing behaviour.

The wrapper that resets pt to NVector3.Invalid and msg to null casts p1 to Plane before forwarding with ref arguments. The Line/BoundedPlane wrapper, which takes ref parameters, casts plane to Plane and forwards with out arguments. Both exist only to reach the unbounded-plane implementation, and the doc comment already says the bounded plane is "taken as unbounded". If BoundedPlane derives from Plane or converts implicitly, which is probably the case, the casts are redundant, so I want to drop them rather than add a suppression or a separate helper.

The real risk is overload resolution. Without the cast, the compiler might prefer a more specific BoundedPlane overload that has the same ref or out shape. That could mean calling the wrong method or even the wrapper itself, which would recurse forever. I need to check that no (BoundedPlane, …, ref) or (Line, BoundedPlane, out…) overload exists. A test should confirm that both wrappers return the same point, message and cosine as calling the Plane overload directly, including when the line is parallel to the plane.